The routine that answers incoming history requests works, but it is hard to read. It copies the shared web-service client into a local alias with an unclear name. Its variables are cryptic or misleading: the lab and treatment loops call their dates "xraydate". Two loops compute formatted date strings that are never used. Sibling methods also re-declare local copies of the same client.

I want this code readable without any change in behaviour. The same service calls should go out in the same order, with the same values, and the same rows should be written to hist_treat.

ChkHistReq reads the first pending row from histlog, where to_hos is this hospital and status is 'req'. It compares the row's keycode to the configured Reqkey and marks the request 'cancel' on a mismatch. Otherwise it marks it 'confirm', pulls OPD data from the HIS, and sends drug and lab lists through wsSaveReq_With_Drug and wsSaveReq_With_Lab. It writes treatment rows into hist_treat and finally sets the status to 'res'. An exception sets the status back to 'req', and a missing patient gets 'notfound'. Every one of these calls goes through a local c1Klib that just holds wsServiceClient. The request header object is called drgh, and the key read from the row is krecode.

The trouble is naming and leftovers, not logic. The lab loop stores resdate in a variable named xraydate and passes that to the lab record's resdate. The treatment loop does the same with makedate. Both the drug loop and the lab loop build a formatted string with GetFormatDate and never use it. A reader has to check each of these to be sure nothing depends on them. The other service methods in this class also declare a local wsServiceClient equal to this.wsServiceClient. That shadows the member under the same name and adds nothing.

My plan is to call wsServiceClient directly everywhere and drop the alias. I will rename drgh to histReq, krecode to keycode, and the lab and treatment dates to labdate, treatdate and streatdate. I will also delete the unused makedateFormat and the lab loop's unused formatted string. The formatted treatment date stays, because it goes into the hist_treat insert.

I prefer this to keeping a local alias under a better name. The sibling methods are losing their shadowing copies too, and one consistent spelling across the class beats a mix. I also thought about inlining the Convert.ToDateTime calls into the object initialisers. I decided against it because the named date makes the intent clear, and the conversion keeps its current position inside the try blocks.

One thing still needs a look. I need to confirm that wsServiceClient is a plain field, or a property that returns the same instance each time. If it builds a new client on each access, the local alias was doing real work and calling the member directly would change behaviour. I also need to check that GetFormatDate has no side effects and cannot throw for these inputs. Otherwise, removing the two unused calls would change which rows reach the list, since the drug loop has its own try. Convert.ToDateTime stays in both loops, so bad date strings still fail at the same point.

A test should feed one pending histlog row and check the sequence of status updates: 'cancel' when keycode differs from Reqkey, and otherwise 'confirm' followed by 'res'. A forced exception should produce 'req', and an unknown cid should produce 'notfound'. It should also check three values. The lab records sent must carry the parsed resdate. The drug and lab calls must receive a header whose hcode is Self_Hospcode and whose refer_no is req_no. The hist_treat insert must still contain the date formatted for the self DB type.